The UI tests in STOR.Tests each carry their own copy of the same helpers: opening an object's form as a list does, finding a named control, walking nested controls, and running an action while closing the modal windows it raises. The copies have drifted. Some collect only the top-level texts of a message box, and one cannot hand a dialog to the caller. The invoice-import test even reaches into FormsTests for them. One shared, consistent set should serve all these tests, so that they behave alike and a fix applies everywhere.

Today the invoice-import test calls FormsTests.ClosingModals and FormsTests.All, which FormsTests exposes as internal statics only so that other test classes can use them. Other test classes keep private versions of their own. One ClosingModals takes an onModal callback but joins only f.Controls, so nested texts are lost. Another has no callback and no IsDisposed check. Open and Find are also repeated, one copy generic with Assert.IsType. It works, but what a test sees in a message box depends on which class it is in, and the import test is tied to another test class.

I'm moving all of these into one internal static class, Ui. It holds Open, a generic Open<T> built on it, Find, All, and a ClosingModals that takes the optional onModal, skips disposed forms, and gathers texts through All. Each test file then adds a static using for Ui and calls the helpers without a qualifier. I could keep them on FormsTests and point everyone there, but FormsTests is a test class, and keeping helpers there is what caused the cross-reference. A base class would force inheritance on xUnit test classes for no gain.

This file only adds the static using for Ui and swaps the FormsTests-qualified calls for the bare names. Its onModal callback, which fills the file-name combo box once and then returns false, should behave the same as before. For the classes that used the shallow or callback-free variants, the text a message box yields now includes nested controls, and disposed forms are skipped. So any assertion in those classes that compares message texts still needs a look. The tests themselves are the check: they should compile against Ui and pass as they did before.